Answer lines whose marker is not exactly two characters, such as "- c, Vinh" or "-d) Hội An", come out in the generated XML with stray marker characters left on the text. A question line with no colon, such as "Largest planet?", loses its text entirely. Both should convert cleanly.

AddAnswer removes the marker with line.Substring(2). That works for "a. 0" or "A) Huế", but it leaves part of the marker behind when the line starts with a dash, with or without a following space. It also throws on lines shorter than two characters. I want a pattern that strips an optional "-" or "- ", then the single marker character, then an optional ".", "," or ")". A generated regex anchored at the start does this and sits beside the existing MyRegex helpers. One caveat: a line with no punctuation after the marker still loses its first character, where today it loses its first two.

In the question builder, leftQuestion starts empty and is only filled when cquestion contains a colon after position 0. So colon-less questions produce empty text. Defaulting it to cquestion keeps the colon case unchanged.

Tests should check the dashed markers yield "Vinh" and "Hội An", and that a colon-less question keeps its text.